The sheet-number and sheet-count cells in the report footer are filled with text built as `.ToString() ?? ""`. Calling ToString on an int never returns null, so the fallback is dead code and makes readers think null is possible. The `?? ""` fallback should go, with the output left exactly as it is.

The footer block merges AE:AG on listNumberRow and listsCountRow. It writes `(currentListNumber + 1).ToString()` and `totalListsCount.ToString()` into those cells, each followed by `?? ""`. The values are probably plain ints. That matters because a value type's ToString cannot return null, so the coalescing never fires. It only adds noise, and the compiler or an analyzer may flag it as a redundant null check. If the count were ever a nullable int, `.ToString()` on a null value already gives an empty string, so the fallback is redundant in that case too. I still need to confirm the declared types of totalListsCount and currentListNumber.

The fix is to drop the `?? ""` and pass the ToString results straight to JustMergeSetTextAtCenterWithUnderline. Nothing else needs to change. The merge ranges, the "Лист"/"Листов" labels and the alignment calls stay the same. A test should check that the cells still show the 1-based sheet number and the total count, for example "1" and the count on the first sheet.